The peak-search loops carry explicit long casts in their index and bound arithmetic that make the expressions noisy and inconsistent with neighbouring code such as data2[k+l]. The index and bound calculations should read plainly while still computing the same values.

In the power loop, maxpw reads the real part at k+l with no cast but the second term at k + (long)n + l. In the peak-marking loop the bound test is written (long)k + l < (long)nh. Because l is declared long, C# already widens k and nh in those expressions, so the casts in the second loop change nothing. I want to drop them so the arithmetic reads the same way everywhere. I am keeping the behaviour fixed and not reworking the loop variables' types.

The one place I must check before dropping the cast is k + n + l. Addition groups from the left, so k + n is evaluated before l joins in. If k and n are both 32-bit, that sum is done in 32 bits and could overflow for very large buffers. I need to confirm the declared types of k and n first; if they are probably already long, the result is identical. A test should compare maxpw and peak2 output on a known spectrum before and after.